The UI tests check that forms bind the right data objects, but they never check the text the player actually sees. A label that stays blank or shows the wrong name still passes. Tests should assert on the rendered text: the character name on the death notice and the known-spell name in the spellbook.

At the moment the death scenario asserts that the apprentice leaves the party, is in the dead list, and that a single UICharacterDeathNotification opens, and that a portrait is redrawn and generated for the apprentice. The spellbook scenario goes straight to the unlock flow. Neither looks at a TextMeshProUGUI label, so a broken binding or a text component that was never found would go unnoticed. The likely cause is that the text view collects its TextMeshProUGUI and UITextTag with GetComponentInChildren without including inactive children. A label that sits under an inactive object at init time would be missed. That lookup should include inactive children, and the tests should read the label text.

I'll compare notice.CharacterView.Name's text with apprentice.Name. For the spellbook, I'll take the first entry of ch.SpellSystem.KnownSpells, get its view from SpellTypeGroup_Known, and compare the name text with TagValues.GetValue(known.Name_TagID). That keeps the check independent of locale strings. This assumes the character knows at least one spell at that point in the scenario, which still needs a look.